The program panel's helper code reaches the same objects through needless hops: it asks a Transform for its own transform, calls .gameObject on what should already be a GameObject, and casts both operands of a division to float. This clutters already dense UI code and hides what is actually being touched. I want these spots tidied with no change at all to scrolling or to the Stop button's behavior.

In the auto-scroll check, GetChild(punto-1) already returns a Transform, so reading .transform off it just returns the same object before .position is read. The ratio auxiliar casts both punto and cantInstrucciones to float. One cast is enough because the division is then done in float. A cast must stay on one of the two operands, though. If I drop both casts, this becomes integer division, auxiliar collapses to 0 or 1, and the step-4-of-8 example in the comment stops giving 0.375. The botonParar calls go through .gameObject before SetActive. Calling SetActive directly only compiles if botonParar is declared as a GameObject, so I need to check its declaration first.

The same kind of redundant .transform and .gameObject hops, and an unneeded "as GameObject" after Instantiate, also appear in the drag, tutorial, camera, robot-selection and menu helpers, so I'm cleaning those alongside. A test should confirm nothing changes: the scroll threshold still uses the block's y compared with the parent's y plus 30, verticalNormalizedPosition is still 1-auxiliar-(1-auxiliar)*0.25, and the Stop button is still hidden when editing and shown while a program runs.